The scenes we build from code have no safe-area setup on the input prefab. UI and game view are laid out to the full screen, with nothing keeping them clear of screen edges or overscan on a 1080p display. We want a native 1080p safe area configured as part of the input prefab, so that every scene using the prefab gets it.

Right now the input prefab is put together inside the scene-building code, in the same method as the pad and keyboard hint objects. Each hint is paired with a ShowWithInputDevice component that shows it only for the D_PAD or the D_KEYBOARD device. Nothing in that setup defines a safe area, so whatever depends on one has no root to read from. I want the safe area built into the prefab itself rather than into each scene, because the prefab is shared. That way one definition covers every consumer.

I'll make a "SafeArea" child under ms_goInputPrefab, add SafeArea.SafeAreaMain to it, and set m_Platform to Platforms.Native1080p. Under that I'll nest a "SafeAreaView" child carrying SafeAreaGame, since the game component probably expects its main component on a parent. I should check whether SafeAreaGame needs anything else wired in, and whether other prefabs also look for a safe area. A test should confirm that the built prefab holds the SafeArea child with its Native1080p platform and the nested SafeAreaGame view.